The Overpass mirrors, the OSM map API and the terrain tile host are hardcoded endpoints. Users behind proxies, running local mirrors, or testing offline cannot redirect them. Each of these should be overridable from the environment, and the current public defaults should stay in place when no override is set.

Today `_overpassMirrors` is a fixed static array of public interpreter endpoints. The OSM bbox request formats a literal URL ending in /api/0.6/map. The terrain `TileUrl` builds a fixed Mapbox host. None of them can be pointed elsewhere without rebuilding. I want three environment variables: WELROLOR_OVERPASS_URL, WELROLOR_OSM_API_URL and WELROLOR_TERRAIN_TILES_URL. Each falls back with a null-coalesce to the current value, so the default behaviour stays the same. Because the Overpass code already takes a list of mirrors, I split its variable on ';' so a user can supply several. For the OSM and tile variables I replace only the base host and keep the path and the query formatting as they are.

There are some edge cases. The Overpass array is a static readonly field, so it is read once when the type initializes, and a later change to the variable has no effect. A trailing slash on a base URL would produce a double slash in the path. Tests should cover the unset fallback, a multi-entry Overpass list, and a custom base for each endpoint.